The code that picks the nozzle picture for type 9 and type 10 long-neck nozzles casts the resource image to Image every time it assigns it to frmNozzleTypePic.bxNozzlePic.Image. The cast adds nothing and makes the long flange-type branches harder to read and compare. The same kind of leftover cast turns up elsewhere, for example on the pad item value passed to MaterialProperties. I want these needless casts gone, so that every branch reads as a plain assignment. The picture shown for each flange type and flange/blind-flange choice must stay exactly the same.

In this window, the type 9 branch chooses a picture with a deep nest of if/else blocks. The type 10 branch does the same with a flat run of if-then-return checks. Each check pairs nozzleWithFlg or nozzleWithBflg with one value of selectedFlangeType: "HB", "FVC 'F'/FCI 'E'", and the F1/I1, F2/I2 and F3/I3 variants. Every hit assigns Resources.NozzleType9LNFlg, NozzleType9LNBFlg, NozzleType10LNFlg or NozzleType10LNBFlg to bxNozzlePic.Image. Each of those assignments is wrapped in an explicit (Image) cast.

The cast only matters if the resource properties return something other than Image. Resource accessors for embedded pictures are usually typed as Bitmap, which derives from Image. If so, the assignment to PictureBox.Image converts implicitly, and the cast is a no-op. Before I drop the casts I still need to check the declared return type of these four properties in the Resources class. If any of them returns object, removing the cast breaks the build. I expect them to be Bitmap, but I'll check. The other file has the same pattern: selectedPadItemValue is cast to int before going into MaterialProperties, and that cast goes too. That is only right if the field already has the type the constructor takes, so I'll confirm its declaration and the constructor signature as well.

I could go further. The type 9 and type 10 branches repeat the same check ten times, twice per flange type, and all five flange-type strings lead to the same picture for a given flange or blind-flange choice. Checking whether the type is in a set, then picking Flg or BFlg, would collapse most of it. I am not doing that here. The goal is to remove noise, not to change the control flow. Keeping each condition and its target image where it is keeps the change easy to review: only the right-hand side of each assignment changes. A later restructure can build on it.

There are some edge cases to keep in mind. The order of the branches decides which image wins when both flags are set. In type 9, a set nozzleWithFlg is tested before nozzleWithBflg for "HB". In type 10, the early returns do the same. Since I only touch the expression being assigned, that order stays as it is. So does the fall-through into the "Custom Integral Forging" checks and the later else branches. The string comparisons are exact and case-sensitive, and they stay exactly as written.

The work covers every cast of a Resources image to Image in this window's type 9 and type 10 paths, plus the int cast in GetPadAllowableStress. Both MaterialProperties calls change there: the one using designTemperature and the one using "70". Other windows may have the same pattern. I'll search for them, but I won't assume they exist.

Since behaviour should not change, a test should pin down the mapping. For type 9 and type 10, each of the five flange-type strings should be run with the flange flag and then with the blind-flange flag. The test should assert that bxNozzlePic.Image holds the matching LNFlg or LNBFlg resource. In practice that means comparing against what the Resources accessor returns, or checking the image size if each call returns a new bitmap. For the pad stress, Sp and Spambt should come out the same for a known pad material before and after. A clean compile with no new warnings is the first check that the casts really were redundant.